On the correct-data grid, changing a record's checkpoint and confirming the edit does not store the new checkpoint. Only the corrected date is saved. Users need checkpoint corrections to persist, the same way date corrections already do, so that patrol records can be fixed completely.

Today `gridCorrectData_UpdatingRecord` calls only `SaveCorrectedDate()` when a row edit is committed. Any change the user makes to the checkpoint column in `gridCorrectData` is dropped. The straightforward fix is to expand the handler so that, after saving the date, it also calls `SaveCorrectedCheckpoint()`. That keeps the two saves separate instead of folding checkpoint handling into the date routine. `SaveCorrectedDate` keeps its single purpose, and each field can fail or be skipped on its own. `gridCorrectData_UpdatingCell` stays empty, so saving still happens once per record commit, not once per cell.

`SaveCorrectedCheckpoint` has to exist. It probably needs to read the edited row the same way `SaveCorrectedDate` does. Its behaviour when the checkpoint is unchanged or empty still needs a look. A test should edit only a checkpoint, only a date, and both. After reloading with `ViewDataCorrect`, each edited value should persist, and untouched fields should keep their old values.